On machines whose system locale uses a comma as the decimal separator (for example German or French), episode scenes misbehave. Sound-effect and voice volumes stored as text like "0.8" are misread or throw while a scene plays. Volume values should be read the same way on every machine, whatever the user's regional settings.

In this scene body, the sound-effect volume (m_body.seVolume) and the voice volume (m_body.voiceVolume) are strings. Each is passed to float.Parse with no format provider, so it is parsed with the current culture. The scene data writes "." as the decimal separator. Under a comma-decimal culture, "0.5" can throw or come back as 5, depending on that culture's group-separator rules. An empty string still falls back to 1f, and that path has no problem.

I'll pass CultureInfo.InvariantCulture at both call sites rather than changing the current culture globally, which would also affect UI formatting. The same parse exists in the other voice playback path and in the shared volume lookup, and that helper's comment about current culture needs updating too. The JSON-to-string conversion also formats numbers with ToString(), so it must use the invariant culture as well; otherwise the strings can end up with commas in them. A test should set the current culture to de-DE and check that "0.5" parses as 0.5 at each of these sites.